The end-to-end tests for the view mode menu and the back navigation from level 2 run the view model commands directly. They therefore pass even when no visible control on the shown page is bound to those commands, for example the navigation bar's menu toggle, mode choice or back button. The tests should press what a user presses: the visible view whose tap runs the command. They should then wait until the command has finished, and fail if it does not.

Today the tests call ExecuteAsync on commands like ToggleIsViewModeMenuOpenedCommand, SetViewModeInteractiveTableCommand and NavigateBackCommand, so the XAML bindings are never exercised. I want a method on the test run, next to Resolve, that takes an ICommand, finds the current page (the NavigationPage's CurrentPage when the main page is one), and walks the element tree to the single View carrying a TapGestureRecognizer bound to that command. Requiring Single and visibility of the view and every ancestor matters: a hidden duplicate, say in a collapsed menu, must not satisfy the test, and two visible matches must fail. The shared Tree helper only descends into a ContentPage's Content, so the navigation bar, which probably lives in the page's control template, stays out of reach. I change Tree to walk the page's LogicalChildren instead.

SendTapped fires the command without returning anything awaitable, so I need another signal for completion. The AsyncCommand raises CanExecuteChanged once when it starts and once when it ends. I count raises with Interlocked and complete a TaskCompletionSource, created with RunContinuationsAsynchronously, on the second one. I bound the wait with Task.WhenAny against a 20000 ms delay and assert that the completion task won, then unsubscribe. The risk is that the command raises CanExecuteChanged for some other reason; it is worth checking the AsyncCommand implementation. The tests for jobs 5 and 6 should then tap instead of executing the commands directly.